The ship systems tests cover turrets and wrecks, but nothing checks that a torpedo launcher draws on the ship's cargo hold for ammunition. A launcher told to attack should load and fire only as many torpedoes as the hold carries, decrement the count as it fires, deal its damage on impact, and then go quiet once the hold is empty instead of firing endlessly. A regression test is wanted for this behaviour, so that ammunition accounting for torpedo turrets cannot silently break.

The existing tests build ships with the Ship helper, wake them, and advance time with Seconds. A GunTurret can be given a TurretType and a Projectile, and a ShipCargo component probably holds a Torpedoes count that the launcher reads from its parent ship. I want one scenario that pins the whole loop end to end. That loop is a single torpedo in the hold, an AttackTarget message, the torpedo flying and hitting, and then nothing more. I am adding a test, not changing production code. If the launcher does not spend cargo correctly, the test should fail.

To set it up I create an inactive mount under the shooter's ExteriorModules, so that its components do not initialise before configuration. Then I attach a GunTurret of type Torpedo. The projectile prefab needs a Rigidbody with gravity off, a SphereCollider, an AudioSource and a Rocket set to MissType.Torpedo, with an explosion prefab and an empty Audio array so that nothing trips on missing assets. Fixing lowDamage and highDamage both at 30 makes the damage deterministic. I set the cargo count only after a short Seconds(0.1f), because initialisation might otherwise reset or read it early.

After six seconds I assert three things: the hold reads 0, the target's hit points went from 100 to 70 (exactly one hit), and no Rocket remains in the scene. The last check catches a launcher that keeps firing with an empty hold. It also catches one that spawns a torpedo without spending cargo. Six seconds at a distance of 100 should be enough for the one torpedo to arrive, but that timing is worth confirming when the test runs.